When a new PDF record is saved, the database row is written first and the file is pushed afterwards. If the push fails, the row is left pointing at a file that was never stored. In one save path the push result is ignored completely. In both paths the record is already marked OK, so nothing tries it again. A failed upload should leave no row behind. The record should stay new so a later save can retry it, and the caller should get a failure result.

In both eNew branches the code binds the parameters, calls dbSQL.Insert, returns false if idx is below 1, and sets Status to eOK. Only after that does it rewind the stream and call PushAttachment. In the pdfDto_ branch the boolean from PushAttachment is thrown away. In the Dto branch it is returned, but the row already exists and Status is already eOK, so returning false does not undo anything. The cause is the ordering: the push comes after the step that commits the record.

The simplest fix that needs no new machinery is to swap the order. I rewind the stream, push, and return false if the push fails, all before Insert runs. Then a failed push never creates a row and never touches Status, which stays eNew. The Insert check and the eOK assignment stay as they are. I could instead delete the row after a failed push, but that needs cleanup code and leaves a window where the row exists without its file. In the Dto branch I keep the null-stream guard, so a Dto without a stream is still inserted without a push. One behaviour changes there: a successful push used to return straight out of the method, and now it falls through to break. Whatever runs after the switch now runs for that record as well, so I need to check that the loop and any code after it handle that.

The reverse failure still exists: if the push succeeds and Insert then fails, a stored file has no row. I need to check how a later retry handles that.

Tests should cover these cases. A failing push returns false, does not call Insert, and leaves Status at eNew. A successful push is followed by Insert and Status becomes eOK. A null stream in the Dto path still inserts.